Constructor and method parameters in Opponents, and in Bonus too, have awkward names like xaxis1, zaxis1 and Direction. They read like accidental copies of the fields. They should be renamed to clear names for the position coordinates and the look-at target, so the API reads naturally. Behaviour stays unchanged.

Both Opponents constructors take xaxis1 and zaxis1 and copy them into the xaxis and zaxis fields. The Bonus constructor does the same. The trailing "1" exists only to avoid clashing with the field names, and it makes call sites and IntelliSense hints look odd. LookAt(Vector3 Direction) is worse. The value is stored in _lookat as a point to face, not a direction vector, so "Direction" misleads callers. I'll rename the coordinates to x and z and the LookAt parameter to target.

Another option is to reuse the field names as parameters and qualify the fields with this. That keeps shadowing in play, and in the Opponents constructors the assignments are unqualified, so an omitted "this" would quietly assign a parameter to itself. Short distinct names avoid that. I'll leave the LookAt parameter on the second constructor alone, since it already reads fine. These are pure renames, so callers passing positional arguments are unaffected. Any named-argument call sites using xaxis1, zaxis1 or Direction would break and still need a search. A build plus a quick check that spawned opponents and bonuses land at the same positions is enough to confirm this.